The sponsor popup code is hard to follow. Its show method and its ads callback use throwaway local names that say nothing about what they hold: two managers told apart only by a trailing digit, two money amounts called value and value2, and an output number called num. The selection prompt is also built in a roundabout way. I want this tidied so each local says what it is and the prompt formatting reads plainly. Players must see no change: same states, same panels, same prompt text and same payouts. Similar cleanups are happening in other UI controls.

In the show method, the code grabs StageManager.Instance and ConfManager.Instance into locals named instance and instance2. It saves the current stage state and switches Work to Special. It then checks whether the school's activity info allows sponsoring. If sponsoring is allowed, it looks up the sponsor config twice, once for AdsType.Interstitial and once for AdsType.RewardedVideo. It reads each config's money into value and value2 and discards the out parameter num. It formats the "SponsorSelect" prompt with the school level name and both amounts. If sponsoring is not allowed, it shows the "DisableSponsor" prompt. OnAdsCallback has the same kind of naming: num comes out of GetSponsorConf and goes straight into GameControl.Instance.RandomSponsor.

The problem is only readability. Telling instance from instance2, or value from value2, means scrolling back to the assignments. The name num hides what RandomSponsor receives. I'll rename the managers to stage and conf, the amounts to insert_money and reward_money (for interstitial and rewarded), and the out value to level, which is probably what GetSponsorConf reports and RandomSponsor uses. I'll use level in both methods so they match. The string.Format call builds an explicit object array; passing the four arguments directly compiles to the same params call and is much easier to read. The return right after ShowPanel2 sits at the end of the if branch with an else after it, so it does nothing and can go. The early return after granting the rewarded video in the Advert case has to stay, because it stops the panel from showing.

I'm not restructuring beyond this. I could merge the two GetSponsorConf lookups into a helper, or reuse sponsorConf differently, but that would change more than naming. Reusing the same sponsorConf variable for both lookups is fine as it is. The null checks have to stay exactly as written, so a missing config still leaves that amount at zero and does not throw. The argument order in the formatted prompt (name, interstitial money, name, rewarded money) must not move, or the prompt text would pair the amounts wrongly.

Nothing outside this file needs to change. The renames are local variables, and the public fields and method signatures stay the same. The same kind of cleanup is happening in other controls: AdmitControl and AchieveControl drop their new_ loop-variable prefixes, and RankControl renames tablename. Those are separate edits with the same aim.

A test should pin down behaviour before and after. With sponsoring allowed, the select panel gets text equal to "SponsorSelect" formatted with the level name and the two configured amounts, in that order, and a zero where a config is null. With sponsoring disallowed, the panel shows "DisableSponsor". The stage state still moves from Work to Special and from no other state. OnAdsCallback still sets SponsorFlag, adds the configured money, and passes the same level value to RandomSponsor.